Saving a Cuenta through CNCuenta.mpGrabarCuenta reports success even when the database insert or update throws. The error is only logged, so callers believe the account was saved. A failed save should return false and still record the error message.

In the business layer, the save path wraps the insert or update in a try/catch. The catch only passes ex.Message to gclError.mpAgregarError. Control then falls through to return true. A comment there admits this and tells callers to check CNErrores themselves. That puts the burden on every caller and makes the boolean meaningless for exactly the case it should report. The simplest correct fix is to return false inside the catch, right after the error is recorded. That keeps the message available through Sesion.Errores() and drops the misleading comment. I'd rather not rethrow, because callers already expect a bool plus collected errors.

The test should force a real database failure. I configure Sesion with CODENTREND "70" and CODREGREND "71", which are probably invalid connection codes, and pass a new Cuenta (CuentaID 0, so an insert). It should assert that mpGrabarCuenta returns false and that Sesion.Errores() is non-empty. Callers that relied on checking errors after a true result probably still work, but they're worth a look.